The kiosk test harness writes and reads the program's registry-style settings under a hard-coded "CyreRel" key. The program itself keeps them under its product name, so the two can disagree. Tests should use the same settings location the program really uses, so the database folder they set actually takes effect.

Kiosk.Start seeds the database folder with SaveSetting("CyreRel", "Properties", "DatabaseFolder", ...), and the settings tests check values with GetSetting("CyreRel", ...). The program under test probably saves through My.Application's product name, which comes from the entry assembly of the running process. In the test run that is the test host, not the CyreRel executable, so the literal "CyreRel" probably points to a different section than the one the form reads. The folder set up for a test is then ignored, and the checks look in the wrong place.

I want one source of truth. I add a public read-only AppName to Kiosk, built from AssemblyInfo over Reflection.Assembly.GetEntryAssembly, and read its ProductName, which is the same source My.Application uses. Changing the literal to some other constant would just move the guess. Start uses AppName, and every GetSetting in SettingsTests switches to Kiosk.AppName. Any other test that reads settings, such as the new update tests, should use it too. If GetEntryAssembly can return Nothing under some runner, AssemblyInfo would fail, so that needs a look. A test should confirm that the database folder saved by Start is the one the form actually opens.